The GM key 战斗测试 is only half covered by the GM test keys test. It checks that the test fight opens on ZoneConfig.Testfuben01 and that guide group 25 starts, but the fight is never played to its end. A throw partway through or at the end of that fight would go unnoticed. I want 战斗测试 held to the same standard as the 战斗引导1-3 keys: pressed by a strengthened role of its own, its guide group started, and the fight won with no exception. The test's summary comment should describe this accurately.

In GmTestKeysFindTheirRecords, 战斗测试 currently has its own block after the loop over the guide keys. That block enters the map as a fresh "gm57" player, talks through, opens the GM panel and clicks 战斗测试. Inside ErrorStreamWhile it waits up to 15 for Panel_Fight to be visible, for CurFbId to be ZoneConfig.Testfuben01, and for GetOpenPointStateInt(GuideGroupID_25) to be 1. Then it asserts that the error stream has no "Exception" and that game.Exceptions is empty. Nothing ever attacks, so the rest of the fight and its ending are never exercised.

The loop just above already does everything I want for a fight key. It creates a GameSession per key and enters past the prologue with GameSession.Strengthen so the role can win. It presses the key and waits for the zone and the guide group. It runs AttackUntilTheFightEnds, then makes the same two exception assertions. Since a fight has no way out but its end, each key needs its own role, and the loop already gives it one. Keeping a separate hand-written block and just adding an attack loop to it would duplicate the loop body and start from an unstrengthened player that might lose. So I'll add ("战斗测试", "ZoneConfig.Testfuben01", FunctionOpenType.GuideGroupID_25) as a fourth tuple and delete the standalone block.

There are edge cases inside the loop. The role name is "gm53" plus key[^1], which for 战斗测试 is '试', so it doesn't collide with the 1/2/3 roles. The loop body also has branches that look at specific keys, such as 战斗引导3's breakout talk and the ActPointTxt "x200" check. I still need to look at which keys those conditions match, so that 战斗测试 neither trips a branch meant for another key nor needs one of its own. The old block waited up to 15 for the fight; I'll check the loop's wait is long enough for Testfuben01 too. The old block also entered from "gm57" with a TalkThrough, whereas the loop uses EnterPastThePrologue. That should be equivalent for reaching the GM panel, but it's worth confirming.

The summary comment must change with the code. It currently lists 战斗测试 among the non-fight keys, saying that its hero's turn starts the tactics guide's group. It should instead group 战斗测试 with 战斗引导1-3. The comment should say that the server admits it, that it starts its guide check's group at the tactics level the key asks for, and that it is won without a throw, still citing issue 57.4.

The test should then pin down, for 战斗测试 just as for the guide keys, several things. The fight opens on ZoneConfig.Testfuben01, GuideGroupID_25 reaches state 1, and AttackUntilTheFightEnds returns true. The error stream and game.Exceptions stay free of exceptions throughout.